When a job is inserted without a last-modified time set, its `LastModifiedTime` is still `DateTime.MinValue`. That year-0001 value is passed to the database as `@LastModifiedDate`, where it can fail the insert or store a meaningless date. An unset time should be stored as NULL.

The insert command binds `@LastModifiedDate` straight from `job.LastModifiedTime` as `DbType.DateTime`. `LastModifiedTime` appears to be a non-nullable `DateTime`, so an unset value arrives as `DateTime.MinValue`. SQL Server's `datetime` type cannot hold year 0001, so the insert probably throws an out-of-range error. On a type that can hold it, the row gets a sentinel date that reads as real data.

I'll map `DateTime.MinValue` to `DBNull.Value` at the parameter. This needs the `(object)` cast so both branches of the conditional share a type. I'm not changing the entity to `DateTime?`, because that would reach every caller. I'll leave the `SlaStatus2Date` and `SlaStatus3Date` parameters alone here, though they probably have the same exposure and deserve a look. The column must allow NULL, and I still need to check that. A test should insert a job with a default `LastModifiedTime` and expect NULL in the column. It should also check that a real timestamp round-trips unchanged.